When the day columns skip dates, the date range computed for an item that ends exactly at midnight wrongly includes the column for its finish day, even though the item covers none of that day. The range should stop at the last column whose day the item actually covers.

In `GetDateRange` the finish column is found by looking up `DateTimeUtils.Ceil(item.Finish.AddDays(-1))`. The result is then checked with `finish > item.Finish.Date`, which steps back one column when the found column lies past the item. For an item ending mid-day the two values probably agree. For one ending at midnight, the lookup value is the day before `Finish.Date`. With columns for `day` and `day + 2` and an item ending as `day + 2` begins, the lookup probably lands on the `day + 2` column. That column equals `Finish.Date`, so the check fails, no step back happens, and the range runs on to `day + 2`.

The fix is to compare the found column against the same adjusted value used for the lookup, so the two steps agree on what "last covered day" means. I prefer this to changing the lookup or subtracting ticks. The existing `finishIndex < 0` handling after the step back stays as it is. The test should use non-adjacent columns and an item ending exactly at midnight of a column's day. It should assert that `GetDateRange` returns true and that both start and finish equal `day`.